Each compiled model class declares its own compilation timestamp and source-file name, and they disagree. Some are never assigned, some carry Local or Unspecified time kinds, and source paths vary in form. Every model should report its build time and source workbook the same way, from one consistent place.

Today this class, like its siblings, holds two static readonly fields, CompilationTimestamp and SourceFileName, and the CompilationTime and SourceFile overrides return them. Across the models the values are uneven. Here the timestamp is parsed from a "Z" string and then converted with ToUniversalTime. Elsewhere it is a bare tick count with Unspecified kind, a DateTimeKind.Local value, an invariant-culture parse, or never assigned at all, so it stays at default(DateTime) and a null name. The source names also range from an absolute drive path to a bare file name. Patching each literal by hand would leave the drift in place.

I'll remove the per-class declarations from every partial and leave the overrides untouched. That means the same two names must still resolve from one shared definition, probably another partial part or an inherited member; I still need to confirm where. Classes that relied on an uninitialised field need a real value from it. A test should check that every model reports a non-default CompilationTime with DateTimeKind.Utc and a non-null SourceFile.